The verbose ping log crashes with a NullReferenceException when a reply arrives without options. For example, PingReply.Options can be null, such as on some platforms or for IPv6. The logging should still record the reply and show "n/a" for TTL and Don't-fragment, so diagnostics never break the ping.

The verbose trace builds one string from the reply. It includes Address, RoundtripTime, Options.Ttl, Options.DontFragment and Buffer.Length, and passes it to CommonLogger.CL.Log at TraceLevel.Verbose. It reads reply.Options without checking it. PingReply.Options is documented as possibly null, for example for IPv6 replies and for unsuccessful replies. When it is null, dereferencing it throws while the message is still being built. A logging statement then takes down whatever called it.

I guard each of the two option reads inline and substitute "n/a" when Options is null. That way the rest of the line, address, round-trip time and buffer size, is still logged. Skipping the whole log call would lose useful data. Buffer is probably non-null even on failure, but that is worth a quick look. A test should feed a reply with null Options and check that no exception is thrown and that "n/a" appears for both fields.